The Stock Records test drives the form by calling PerformClick on buttons directly. It never checks whether a real user could reach or press them. It adds codes without ever entering Edit Mode, and it presses buttons that may sit on tab pages that are not selected. So the test could pass while the screen is unusable as built. I want these steps to behave like a user. A button's tab should be brought forward first, and the test should fail clearly if the button is hidden or disabled. The test should also enter Edit Mode before adding items.

Today the StockRecordsAddsFindsAndCopiesItems test wraps each button press in Saying(Sub() f.btX.PerformClick()). Saying records what the boxes said while the step ran. Nothing checks that btAddNewItem, bCodeSearch or btCopyCode are visible or enabled. The test also goes straight to adding codes without pressing btEdit. If the form normally keeps those controls locked until Edit Mode is on, the test is exercising a path no user could take. That hides regressions in how the form enables and disables its buttons.

The cause is that PerformClick is too permissive a driver. I want one step that does what a user does: bring the button into view, confirm it can be clicked, then click it and capture what was said. That step becomes a Click helper returning the same List(Of String) that Saying returns, so the existing assertions keep their shape. The assertion message should name the button, so a failure says which one "is not to be clicked".

Bringing the button into view needs a Reveal helper. It walks up the Parent chain from the control. At each level, if the control is a TabPage inside a TabControl, it selects that page. The XtraTabPage and XtraTabControl pair from DevExpress gets the same handling, since the app already uses xtcMain. Walking the whole chain covers nested tabs. The loop stops at Nothing, so a button that is not on any tab is simply left alone.

I check Visible after revealing, which matters for an edge case. In WinForms, Visible returns false when any parent is hidden, and an unselected tab page usually counts as hidden. So the check only becomes meaningful once its tab is selected. It would still fail if the form itself were not shown. That should hold because OpenFresh opens the form through the session, but it still needs a look.

The test then presses btEdit first and asserts that it says nothing. It also checks that lbMode.Text reads "Edit Mode", which pins down the mode switch. After that, the add, duplicate-add, fuzzy search and copy steps all go through Click, with their expected messages unchanged. The test now pins down that each button is reachable and active at that point in the workflow. It keeps the database checks on s3STOCKDESCRIPTION as before. Other tests in this class could move to Click later. I keep Saying, because Click is built on it and steps that are not button clicks still need it.